When a process is deleted from the detail screen opened from the finder's search results, the deleted process stays in the results list after navigating back. The results should refresh automatically after a delete, just as they already do after an add, so users don't see stale entries.

Right now the finder pushes the detail view model onto the navigation stack through a factory lambda that just calls _processDetailViewModelFactory with the process context and ProcessDetailOptions.From(true, true). Nothing in the finder listens to what happens inside that detail, so a deletion there never reaches the search results. From the task, adds already trigger a re-run, and I want delete to behave the same way. Because the view model is built lazily by NavigationService, I can't subscribe before the push. I have to do it inside the factory lambda, build the view model, wire it, then return it.

I'll subscribe to DeleteProcessCommand and filter on a true result, assuming it emits a bool meaning success (worth confirming). Each true result runs UnifiedSearchViewModel.ApplyFiltersCommand.Execute() via SelectMany. The subscription goes into the finder's Disposables. That is probably fine, but it outlives each detail, since autoDisposeViewModel disposes only the detail, so it still needs a look. A test should show that a successful delete re-applies the filters and a failed or cancelled one does not.